The header comment of the menu scenes file has lines that run past the width the rest of the comment keeps to, so it reads unevenly. Rewrap it so every line fits that width, with the wording and meaning left exactly as they are.

The opening comment of the static partial class Scenes lists which menu screens are built out: "UI Root/ThemeSelect", "PackSelect", "LevelSelect", the options and buy screens, "cutscene_01" and "WhatsNew". It also names the placeholders that cannot be reached, "LevelSelectChallengePack" and "LevelSelectLite". The line ending with "first start. The rest are blank" runs longer than its neighbours, most likely because a sentence was put in later and the line was never rewrapped. That makes the lines below it break at odd places. I only need to move the break points so the line stops after "first start. The rest" and the next two lines pick up the words that follow. No word changes, so nothing the code does can change.

The gameplay screens file has a header with the same overlong line after "UI Root/EndOfLevel". I am rewrapping it in the same pass so both headers match. There is no behaviour to test here. The only thing to check is that the text still says exactly the same as before and that every line now stays within the width.